The chat item treats message types by bare numbers: chat type 3 decides whether sender 1 counts as system, and chat type 5 picks the yellow text color. These should read as named chat types, consistent with the rest of the chat code, so that the rules are clear and easier to maintain.

Today `ChatItem1` marks a message as system when `senderId` is 1 and `chatType` is not 3. Its text is wrapped in `[FED600]` when `chatType` is 5 and in `[FFFFFF]` otherwise. The same file already casts `vo.chatType` to the `ChatType` enum for `GetChannalLangue`, so the enum exists. The raw 3 and 5 are magic numbers that hide the meaning: guild channel and laba (trumpet) broadcast.

I will compare against `(byte)ChatType.Guild` and `(byte)ChatType.Laba`. Casting `vo.chatType` to `ChatType` on each comparison would also work. I prefer casting the enum to byte because it matches how the friend private-chat send will assign `sendChatType`. The behaviour only stays the same if `Guild` is 3 and `Laba` is 5, so I need to check the enum values first. The comment about "chatType 3" can then refer to guild.

The same cleanup applies to `ChatItem2`'s laba sprite, the small chat strip's guild check, the friend private-chat send, and the trumpet item's send calls. That trumpet send uses `ChatType.GUILD`, so the casing of the enum member needs a look.

A test should confirm three things: sender 1 on the guild channel is not treated as system, laba messages render yellow, and other types render white.